In multiplayer, when the master client cannot spawn the custom shelf because the spawn method cannot be found, the vitrine is still hidden and counted as replaced. The shop ends up with neither a vitrine nor a shelf. When no shelf is created, the original vitrine should stay visible, and the tests should cover that case.

Right now the replacement loop tries to obtain a shelf. In multiplayer the master does this by calling the spawn routine that Plugin looks up via reflection and stores in its static SpawnMethod field. Failures are swallowed by an empty catch. After that the loop calls vitrine.SetActive(false), increments replaced, and logs "Replaced vitrine ... with custom shelf." whether or not shelf was actually set. If SpawnMethod is null, the master hides its vitrine and has nothing to put in its place. I'll add a check so that when shelf is null the loop continues, leaving the vitrine active and not counting or logging a replacement.

The existing theory covers the master and the non-master client. I'm adding a spawnFound parameter and a case of master with spawn missing. That case nulls the private static SpawnMethod through reflection for the build and restores it afterwards. The test should pin down that the vitrine stays active only for the master when the spawn is missing, and that a shelf exists only for the master when the spawn is found. The parent check should run whenever a shelf exists. The case of a non-master with spawn missing adds nothing, so I leave it out.